Connecting elements in the electrical network editor follows the wrong rules for a distribution node (Verteilung). It accepts a Verbraucher or a Leitung as its incoming connection. It rejects a Zweig and a Netzeinspeisung. That breaks the intended chain of Einspeisung → Verteilung → Zweig → Verteilung → Verbraucher. Separately, the socket case for the top offset still refers to outdated symbol names. Please fix both so valid networks can be built.

IsValidConnectIN decides what each target class may take as its incoming connection. For Verteilung it currently returns true when ClassVon is Verbraucher or Leitung. That is backwards for a network node. A Verteilung is fed either by a Netzeinspeisung, at the top, or by a Zweig coming from an upstream Verteilung. Verbraucher is always a leaf. I am changing the Verteilung case to accept Zweig or Netzeinspeisung. Zweig (only from Verteilung) and Verbraucher (from Verteilung or Leitung) stay as they are, and every other target still falls to Case Else. The summary comment has to say the same thing. A test through IsValidConnection should pin down the full chain. It should also check that Verbraucher→Verteilung and Zweig→Zweig are rejected. I assume IsValidConnection routes to this function with the argument order as the test expects, but that is worth a look.

The other spot is the offset Select Case, which returns 0 for sockets. It matches against clsVerbraucherDef.enuSymbol with Fern_Steckdose_Einphasig/Dreiphasig and Steckdose. The symbol enum now appears to live in clsDef.enmVerbraucherSymbol, with Steckdose and AllgemeinDose. I am switching the case to those two members. Other places that still use the old enum probably need the same update.